The comparison feature has no end-to-end test. It lets a learner open a table that compares types, such as plant and animal cells, against criteria. Nothing checks that the compare button opens the table with its title, type names, criteria and cell text, or that the button group fades out while the table is open and comes back when it closes. Nothing checks that the button moves into the corner when the timeline appears. I want a test that runs the real scene flow and locks in these behaviours, so regressions in binding, placement or show/hide are caught.

The other scene tests follow one pattern. Run.Start adds a component by name, and Added fetches it. Set assigns serialized fields through reflection. Input drives clicks and frames, Show reads rendered text, and ScriptExceptions must stay zero. ComparisonUI should be testable the same way. It takes a pair of ComparisonData through Bind, and SetTimelineShown tells it whether the timeline is visible. I probably need to confirm in the scene that buttonRoot sits in timelineSlot by default and moves to cornerSlot when the timeline shows, because the test asserts on those parent names.

Building the data is the awkward part. ComparisonData holds LocalizedText values everywhere: the title, each TypeColumn name, each row criterion and each cell. So I'll add a small Text helper that makes a LocalizedText with a single "bn" LanguageText entry. I'm assuming the test run resolves that language. If it doesn't, the Contains checks on "Cells", "Plant", "Wall" and "Yes" will fail and show it. The title, types and rows are private serialized fields on a ScriptableObject, so they go in through Set rather than new public setters.

The row prefabs are a catch. In the real scene, each ComparisonRowView has one cell per type in typeCells, but the components added at test time may not be wired that way. Rather than change production code, I'll find every ComparisonRowView, including inactive ones, and clone its criterionCell twice into typeCells. That gives two columns to match the two types. Bind gets the comparison plus a null, which also covers the case where one slot is empty.

The test should check several things. After some frames, the button is under timelineSlot, and after SetTimelineShown(true) it is under cornerSlot. Clicking compareButton shows a popup with the title, a type, a criterion and a cell value, and sets buttonGroup's CanvasGroup alpha to 0. Clicking closeButton deactivates the ComparisonPopupView and puts alpha back to 1. There must also be no script exceptions across the whole run.